Enemy soldiers and tanks are meant to take their width from the caller, but every soldier body is first built at a fixed 1.5 by 3 box. The width is then patched onto the collider afterwards through the base collider type, which probably does not expose a size at all. Each soldier should be built at its requested width from the start. The friendly soldier keeps its current 1.5 width.

Right now `Soldier<T>` always calls `Box(body, 1.5f, 3)`. The enemy prefab helper then does `enemy.GetComponent<Collider2D>().size = new Vector2(width, 3)`. `Collider2D` is probably the base class and has no `size` member; only the box-shaped collider does, so that line most likely fails to compile. Even with the right cast, it would only fix the collider after the fact. Anything else `Box` sets up from its width would stay at 1.5. A cast to the concrete collider type would be the smallest edit, but it keeps two places deciding the size. Passing the width into `Soldier<T>` and on to `Box` means the body is sized once, correctly, by the code that builds it.

So `Soldier<T>` gains a width parameter placed after facing. The enemy helper forwards its `width` and drops the post-hoc resize. The friendly soldier call passes 1.5f explicitly, which keeps its current size. The FirePos offset stays `facing * 1.5f` and does not scale with width. That matches today's behaviour, although wider enemies may want a different muzzle position later. A test should check that a built enemy's box collider is (width, 3), that the player soldier's is (1.5, 3), and that the FirePos offsets are unchanged.